SkillAction no longer builds. It declares its clone interface as System.ICloneable<SkillAction>, but System has no generic ICloneable, and the file also imports Delta.Utilities.Xml.Management. It should implement the same generic clone interface the other XML-savable, network-streamed game types use.

SkillAction implements IXmlSavable, IPreloadable<LowLevelPreloadData>, System.ICloneable<SkillAction> and INetworkData. The framework only has a non-generic System.ICloneable, so the fully qualified generic name points at nothing. Other types in this work implement a bare ICloneable<T> next to IXmlSavable and INetworkData, for example the new target-apply base class. That interface probably comes from one of the project namespaces this file already imports, such as SoulcraftArena.Engine or SoulcraftArenaServerDatatypes. Dropping the System qualifier lets it resolve the same way. I would not write a second interface or fall back to the non-generic System one, because that loses the typed Clone.

The Delta.Utilities.Xml.Management import is probably unused or gone, as another file drops it too. I still need to check that no type in SkillAction relies on it. The test is that the file compiles and that a SkillAction can be used wherever ICloneable<SkillAction> is expected.